The angled fan tool still writes its FloXML through the older FloXML73 writer class, while a newer FloXML74 class now provides the fan geometry and source attributes the tool needs. AngFan and the main form should both produce their output through FloXML74, so that generating an angled fan at any modelling level, 2D or 3D, 4-facet or detailed, writes a complete, consistent document.

In AngFan, both Fan_4FacetCowl and the larger routine that builds the whole angled fan create their writer with New FloXML73(). FormMain does the same in its two generation paths. The writer class FloXML74 now has the helpers this tool uses, such as gFan, which writes a fan with its curve, rotation axis and angle, and aSource, which writes a source attribute with one option. Mixing writer versions in one run would be fragile, so every call site should build its writer from FloXML74. I am swapping the class name at the declaration only. I could leave AngFan on FloXML73 and switch just the form, but then the form and AngFan could emit different element layouts into the same document.

The calls made on oFlo after the declaration are not touched. That only holds if FloXML74 keeps every method signature these routines already call on FloXML73, and I still need to check that against the class. Any remaining FloXML73 references elsewhere in the project also need a search. A test should drive CreateAngledFan for each of the four modelling levels, with swirl on and off, and check the written fan's max_flow, max_pressure, rotation_angle and curve point count. It should also check that the Cowling assembly contains the Non-Collapsed assembly and that the fan material's surface attribute is set.